Request values go into the URL raw, so a cancel remark like "size & colour + gift 满减" arrives split or altered. When nothing is listening at the gateway, the caller gets an unhelpful error instead of the real connect failure. Values should arrive exactly as written, and connection errors should name the endpoint that failed.

Right now, when the query string is built, a basic-typed value is appended as `{Key}={Value}` with no escaping. An `&` starts a new parameter, a `+` can be read as a space, and non-ASCII text is not encoded. The fix is to run each value through the existing `ExtendUtil.ToUrlEncode` helper instead of writing an escaper here. I leave the separate branch for non-basic values alone. A test should cancel an order with a remark full of `&`, `+` and Chinese, then check that `closeRemark` reads back exactly.

On the network side, a failure to get the request stream is logged, and then `newStream` is closed while null. A `WebException` that carries no response leaves `response` null, so `GetResponseStream` fails. Either way the caller sees a null dereference instead of the cause. I rethrow in both cases so the original exception, which names the host and port, reaches the caller. The test should check that `ErrorMsg` contains `127.0.0.1:{port}`. While I'm in the signing code, I also dispose the `HMACSHA1` instances.